On the access history screen, turning the history switch on while signed out is broken. The save fails, but the switch keeps raising Toggled without end instead of settling back to off. It should fail once and show the switch off again, and a UI test should cover this signed-out case.

When the switch changes, the Toggled handler in AccessHistoryPage starts a save through RunAsync. If the save throws, it sets _updating, resets _enabled.IsToggled to the old value, clears _updating and rethrows. Signed out, SetEnabledAsync probably fails synchronously, so the rollback runs while the switch is still inside its own change. The switch applies that rollback after _updating is already false again. Toggled then fires with a value the handler does not ignore, and the loop repeats. Moving the rollback elsewhere or wrapping more code in the flag would not help, because the flag is reset before the switch acts. So I plan to yield before the save. The switch then finishes its change first, and any rollback lands after it, inside the flag.

For the test, I can extend the signed-out script in S2_S3_S4 with "toggle _enabled", "wait 1" and a second "show", then assert that the second screen shows "#_enabled [off]". A looping app may write a lot of output. AppHost.Run reads stdout synchronously and waits for exit, so reading both streams asynchronously keeps a failing run from hanging before the timeout can report it.